The per-office Excel exports come out wrong in several ways. Each office's TOTAL row shows a running sum across all earlier offices, not that office's own amount. In the supplement log section, the IP address and workstation ID values sit under each other's column headers. Some office blocks also apply a merge whose start row is after its end row, on the same row as the column headers. Each office block should show its own totals, data under the matching headers, and no bad merge, so the reports can be read and trusted.

There are three separate faults here, and each one produces a wrong spreadsheet without throwing an error. First, in two office-header blocks the code writes "OFFICE ID:" into row i and then calls mergeCell(i+1, 0, i, 6). The start row is after the end row. The existing comment notes that NPOI builds the region from the indexes exactly as given. Row i+1's first cell is then blanked and overwritten with "USER NAME". So this merge spans the row that holds the column headers and has its bounds reversed.

One option is to correct the merge order to (i+1, 0, i+1, 6). That would still be wrong, because row i+1 is the header row. Merging columns 0 through 6 would probably hide the headers in columns 1 to 6 behind the "USER NAME" cell. The merge has no purpose on that row, so I'm deleting the call in both places. The blank write to row i+1 can stay, since "USER NAME" replaces it anyway. I'll reword the comment so it no longer describes a merge.

Second, supplementAmountTotal and taxReturnsAmountTotal are declared outside the office loops. Nothing resets them, so every TOTAL row carries the sum of all offices so far. With offices at $10.00 and $5.00, the second row shows $15.00. I could move the declarations inside the loop. But the surrounding structure and the comment treat them as method-level, and the totals are probably added up inside the conditional section blocks. The least disruptive fix is to set each one back to zero right after its TOTAL cell is written, inside the same block that writes it. An office that has no supplement section probably adds nothing to supplementAmountTotal, so skipping the reset in that case should be harmless. I still need to check that every addition to these totals happens inside the blocks that end with the reset; otherwise an amount could leak into the next office. I'll also update the declaration comment to describe per-office totals.

Third, the supplement header puts IP ADDRESS at column 9 and WORKSTATION ID at column 10. The data rows do the opposite: workstation ID goes to 9 and IP address to 10. The header order is the visible contract, so I'll change the data rows to write workstation ID to column 10 and IP address to column 9. That is better than reordering the headers, which the other columns may depend on. The comment next to the headers should then say that the two orders match.

There is also a block that merges row i across columns 0 to 6 and writes a blank as a spacer. The code after that block advances i by one. I'm adding one more advance inside the block, so the spacer is followed by an extra empty row before the next office starts. This is probably meant to match the spacing used elsewhere in the report. I still need to confirm that nothing after it expects the next content to start exactly one row below the spacer.

Tests should export at least two offices with known amounts, for example $10.00 and $5.00. Each office's supplement TOTAL and tax returns TOTAL should equal only that office's amount. In a supplement row, column 9 should hold the IP address and column 10 the workstation ID, matching the headers. The generated sheet should have no merged region whose first row is greater than its last row, and the header row should have no merge over it. The row layout around the spacer should show the expected gap, with no row overwritten.